When a dataset update fails, the device content screen does not show the failure. The load overlay should stay in an error state with the failure message and a refresh that retries the load. If the screen is not on view, the error should also appear in a dialog so the user learns of it.

The device content view controller already handles the start and end of a dataset manager update by showing and hiding the progress HUD. A failed update has no handler in this class, so the overlay is left however it was. For the user that means a spinner that never stops, or a view that is simply empty. Other files are moving the delegate hookup from `Delegate` to `DatasetManagerDelegate` and switching to the `BaseClasses` `DatasetManager`, so this class probably needs a matching `DatasetManagerUpdateDidFailWithError` with the same signature. I make it virtual so subclasses, such as the storage controller that overrides start and end, can refine it.

In the handler I make `LoadViewController` visible, set `Error`, stop `Animating`, and show the localized "UnableToLoadData_Info" title with `error.message()`. The refresh action clears `Error`, restarts the animation and calls `RefreshContentData(null)`. A test should check the overlay state after a failure and that refresh triggers a reload. When `IsVisible` is false, nobody would see the overlay, so I also show `DialogBoxWindow.ShowDialogBoxError` over the main window. A second test should confirm the dialog appears only when the screen is off view.